The stock reports tests only cover the items balance report and its drill-down to the item details and the purchase bill. Nothing tests the date filter on that report. Nothing tests the other reports either: the reports list page, the sales profit report and its drill-down to the item's sales and then the bill, selecting another report from the list, or bounding a report by a date range. The row lookup also fails when the wanted row is on a later page of the grid. Tests should cover these flows and find rows on any page.

Right now `Row` takes the page HTML and a text. It matches the first `<tr>` that carries a `data-vi` index and contains that text, and it asserts on failure. `Calc` starts the background calculation and polls until `cpStatus` is done. It runs again if `site.Html` does not contain the expected text, because a calculation that began before the rows were written can finish first. Both checks look only at the HTML currently rendered. Once the test database holds many items from earlier tests, the new item can land on a later grid page, and both checks then fail even though the row exists.

So I want a lookup that turns the grid's pages. `Find` takes the site and the grid's postback name. It tries the regex on the current HTML and, if nothing matches, posts `page|n` to the grid. It stops and returns null when there is no `dxgvPager_next` marker after the first attempt. The `page > 0` guard makes it always try at least one paging postback, in case the first render has a pager whose next button is missing. Fifty pages is the limit, so a broken pager cannot loop forever. `Find` returns null instead of asserting, so `Calc` can use it as its "is my row there yet" test. `Row` becomes a thin wrapper that throws an `XunitException` with the same "no row with" message. A plain `Contains` on the HTML could still pass on text that appears outside a data row, so reusing the row regex is the stricter check.

Because paging changes `site.Html`, every caller has to go through the site and the grid name. I am adding short constants for the three grids (balance, details, report template). In the existing balance test I capture the purchase row once and reuse its index, rather than looking it up twice. After a refresh postback the grid may sit on a different page, so I fetch the row again before the Edit postback that opens the details.

The existing test also gains a date check. Refreshing with a from-date of 2026-03-01 should put all 6 units in the opening balance, with 0 in, 0 out and 6 left. The band caption should show the from-date. I decode the HTML before matching the Arabic caption.

For the other reports I add two helpers. `OpenReport` opens either a `report_` page or the template with a query string, then waits for the calculation. `Open(site, text)` fires the grid's `custom|1` callback on the row with that text. It swallows an `XunitException`, because a document editor may be a page the test client cannot fully load, as the existing purchase drill-down already does.

The first new test reads the iframe source from the reports list. It opens the profit report and expects branch, item, 4 sold, 32 sales, 20 cost, 12 profit and 6 remaining. It then drills into report id=2, checks the sale bill row and that the footer contains 12, and finally expects a `cp_redirect_url` to `add_bill.aspx?t=1`. The second new test selects "فواتير المشتريات" in the navbar and expects iframe id=9 with t=2. It then bounds the profit report two ways. A range with no movement for the item must show no row for it, and the caption must show both dates. A single day holding the sale must show 4, 32, 20, 12 and -4 in the last column, which is probably the remaining-quantity column computed within the range.